The callout drawing code no longer builds against the current model and interop types. The callout enums have changed: `CalloutSourceType` and `CalloutElbowPosition` no longer have an `_undefined` member, and the "no elbow" value of `CalloutElbowStyle` is now `NoElbow` instead of `None`. Sibling renames land in the arrow-head, document-options and 3D-body code at the same time. The callout renderer has to compile again without any change in what gets drawn. Leader, elbow and reference-border placement must stay exactly as they are, and so must the validation exceptions.

Today the callout renderer uses the old enum members in several places. The source-type guard treats `CalloutSourceType._undefined` the same way it treats `BomItem`, `ComponentParameter`, `BoardRegion` and the other listed kinds. The leader setup throws unless `ElbowPosition` is `Left` or `_undefined`. It also throws unless `ElbowStyle` lies between `None` and `ElbowUnderTag`. The elbow drawing skips the elbow line for `None`, and it returns the leader end for `None` or `ElbowUnderTag` and the elbow end otherwise. The reference placement handles a GOST circle with no elbow as a special case. For a triangle border, it sets `direction` to -1 when the elbow position is `_undefined` and to 1 otherwise. Every one of these references now fails to compile.

The elbow-style fix is a plain rename: each `CalloutElbowStyle.None` becomes `CalloutElbowStyle.NoElbow`. The range check depends on ordinal order, so I need to confirm that `NoElbow` is still the lowest value I want to accept and `ElbowUnderTag` the highest. Otherwise the bounds check quietly changes meaning. The comments there still say "None", which is probably worth a look as well.

For the missing `_undefined` members I could add a sentinel back to each enum. Those enums belong to the shared model, though, and putting a fake member back just to suit one consumer is the wrong direction. Comparing against a hard-coded number would encode the old sentinel's value and break silently if the numbering moves. What the code really means is "not one of the real values", so I check `Enum.IsDefined` on the enum type. I negate it where the old code tested for `_undefined`. In the elbow-position guard, the old "and not undefined" becomes "and is defined", so the rule stays the same: only `Left` or an unnamed value gets past. The existing comment still describes this correctly.

One edge case needs attention. A default-initialised value of 0 now counts as undefined only if no member has the value 0. That probably matches the old sentinel, but I want to check it. `Enum.IsDefined` also does not handle combined flag values, so these enums must not be `[Flags]`. The check boxes the value, and these paths run once per callout draw, so the cost is negligible. The other compile errors come from the same model update. `ArrowHeadStyle.NoArrow` becomes `None`. The settings-change handler now reads property names from `DrawingDocumentOptions`. The body-contour code uses `eBoardSide_Bottom`, `e3DModelType_*` and `ePolySegmentLine`. They all have to change together for the project to build.

A test should pin down that a callout whose source type is cast from an out-of-range integer takes the same early branch as `BomItem`. A callout whose elbow position is cast from an unnamed integer should not throw. Its triangle border should shift with direction -1, while `Left` shifts with +1. A named position other than `Left` should still throw. With `NoElbow`, no elbow line is drawn and the leader end is returned. The GOST circle with `NoElbow` should keep its leader-aligned placement.